The server API's types now live under the Braredex.Vikings.Server.API namespace. The client still refers to them as Plarium.Vikings.Server.API, so those references no longer resolve and the client does not build. Every screen that names these types must compile against the new namespace: the resource statistics breakdown, economy detail buttons, hero skill info, world location status and item handling. Behaviour must not change. Players should see the same bonus rows, values and labels as before.

The resource statistics view builds its bonus list by asking DataHelper for values keyed by server dictionary enums: BoostType, HeroSkillsType, ResearchType and CharacterType. The private mapping helpers GetResourceType, GetBoostType, GetBoostTypeVip, GetHeroSkillsType, GetResearchType and GetCharacterType translate a StatisticsItemType into those enums. GetUnitCunsumptionReduceValue sums a boost and a hero bonus, scales each by 0.01f and clamps the total with Mathf.Min to 1f. Every one of these references is written with the full Plarium.Vikings.Server.API.Dictionary prefix. Once the API assembly exposes its types under Braredex.Vikings.Server.API, none of them resolve.

The cause is only the namespace. The enum member names this file depends on (PigsProduction, RandomResourceProduction, TitleProductionBoost, the Vip*Production values, SilverProduction, Undefined, None and the rest) are still the names I need. So I keep every member name and change only the leading namespace segment.

The code suggests an alternative: add a using directive or an alias and drop the long prefixes. I am not doing that here. These names are probably written out in full on purpose. ResourceType in particular looks likely to clash with client-side names; for example, ResourceDetailStatistics has a ResourceType property. A using directive could bring in ambiguities that I would then have to chase file by file. Keeping the fully qualified form makes this a mechanical rename across every file, with no change in how names resolve. A cleanup to shorten the names can happen separately.

One edge case needs care. The VIP consumption row indexes Language.Vip_Bonuses_Screen.BonusList with (int)BoostType.ReduceResourceConsumptionByUnits, and the title row casts DignityId to int in the same way. Those indexes depend on the enum's numeric values. I should confirm that the renamed API keeps the same underlying values for BoostType. If the values moved, the labels would shift silently while the code still compiled. The same applies to any enum value the client stores or sends to the server. I also want to search for string references to the old namespace, such as type names used in serialization or reflection. A compile-only rename would not catch those, so they still need a look.

Other files change for the same reason. EconomyDetailButtons holds a static ResourceType array and a click handler typed on ResourceType. HeroSetSkillInfoBlock compares against HeroSkillsType.Chronography and ChronographyUnit. WorldLocationStatusBlock uses LocationType.Capital and MarchDirection values; the MarchDirection values sit directly in the API namespace rather than in Dictionary. BaseItem checks several ItemType values. Further files change that I am not listing, and a project-wide search for the old prefix should come back empty before I finish.

For verification, the main check is that the client builds with no reference to the old namespace left. Beyond that, a test should pin down that each mapping helper returns the same member for each StatisticsItemType as before. It should keep the existing fallbacks: Undefined from GetResourceType, GetHeroSkillsType, GetResearchType and GetCharacterType, and None from GetBoostType and GetBoostTypeVip. It should also confirm that GetResearchType still has no Silver case, so silver falls through to Undefined. Finally, a check that the VIP bonus label for ReduceResourceConsumptionByUnits still resolves to the expected BonusList entry would catch any enum renumbering.